In the paint handlers for the toolbar panel and the top strip, the local `Rectangle dessin` is declared on one line and assigned a few lines later. That split makes these short handlers harder to read than they need to be. Each declaration should be merged with its assignment at first use. Drawing behaviour must stay exactly the same.

In `panel1_Paint` and `plHaut_Paint`, `dessin` is declared first and given its value later. In `panel1_Paint` the `Pen` for `lign` is built between the two. In `plHaut_Paint` the declaration follows the pen and a blank line comes before the assignment. Nothing reads `dessin` in between, so the split only adds noise. I want each declaration to carry its initializer, `new Rectangle(0, 0, panelX.Width, panelX.Height)`. The gradient brush, the fill and the border lines stay as they are.

I am keeping the explicit `Rectangle` type rather than switching to `var`. That matches the explicit style the rest of the handler uses for `lign` and `Lgrad`. Behaviour does not change, because the rectangle is still built from the control's current size at the same point, before the `LinearGradientBrush` that needs it. The comment in `plHaut_Paint` about why the rectangle is not empty stays true and stays next to the rectangle. The other handlers in this form probably have the same split pattern, and they are worth a look for consistency. Since nothing functional changes, I don't need a new test. A quick visual check that both panels still paint their gradients and borders is enough.